The main form's code is hard to read because of redundant ceremony. Single arguments to cross-thread invokes are wrapped in explicit object arrays. The context-menu resource loop iterates as object and then casts each item. The exception-warning blink handler copies the field and the form into locals just to bump a counter. Behaviour is fine today. The goal is a cleaner, more idiomatic form that a maintainer can read at a glance, with identical runtime behaviour.

AppendLog marshals to the UI thread with BeginInvoke and builds a one-element object array around text. BeginInvoke takes params object[], so passing text directly produces the same array, and the call stays asynchronous. The menu resource loop walks ContextMenuStrip.Items as object and casts each entry to ToolStripMenuItem. A typed foreach performs the same cast implicitly, so a non-menu-item entry such as a separator would still throw InvalidCastException exactly as it does now. I keep that behaviour and don't add filtering, because that would be a separate change.

BlinkExceptionWarning copies picBox_TitleBar_ExceptionWarning and this into locals, increments blinkCount through a temp, and uses the temp for the parity test. Writing this.blinkCount++ and testing this.blinkCount % 2 == 0 is equivalent. The handler runs on the timer tick with no concurrent writer here, so reading the field back after incrementing gives the same value. The stop at a count of 10 is unchanged. The other Form_Main partial gets the same treatment: redundant Control/Form casts and object[1] wrappers around Invoke go away. The ChipPlatform? nullable argument still boxes to the same object. A test should pin that the icon toggles on each tick and ends visible with the timer stopped at the tenth tick, and that off-thread log lines still arrive in posting order.